The level-scene tests each keep private copies of the same scene helpers: finding or making child objects, the Player lookup, and walking the player with the joystick. These copies differ. The sale and level tests cap a walk at fewer frames than the upgrade tests, and their Child cannot make a root object. One shared set is wanted so every level-scene test behaves the same way.

In the sale and level tests, Child calls parent.Find on each path step without checking parent, so passing a null parent to make a top-level object would fail there. The production and upgrade copies guard against that. WalkTo here gives up after 1200 frames of 1/60 s, while the upgrade tests allow 3000. A longer walk in these tests would stop short without any error, and a later assertion would then fail for a misleading reason. The Player property is also written out separately in all three classes, and Wait exists only in the upgrade tests. I want one static helper class holding Player, Child, WalkTo and Wait. Each test class imports it with a static using, so none of the call sites change.

Where the copies differ, I take the more forgiving version: the null-guarded Child and the 3000-frame cap. The only effect on walks that already arrive is that a stuck walk now runs for longer before giving up. Every local copy has to go. A member declared in the class itself takes precedence over a statically imported one, so a leftover copy would quietly keep the old behaviour. The existing sale, production and upgrade tests should pass unchanged. A small check that Child with a null parent creates a root object would pin down the null guard.